Nearly every UI test opens the sale screen and then scans one or more barcodes into TxtBarcodeScan through separate Enter calls. The same boilerplate is repeated across the EDC, sale, return and checkout tests. Tests should be able to open the sale screen already holding the items they need, in one call.

In EdcTests the Bill helper calls Ui.OpenSaleScreen(main) and then Ui.Enter(pos.TxtBarcodeScan, "8850000000010") as a separate step. SaleScreenTests, ReturnTests and CheckoutTests do the same thing with one or two barcodes, and SaleScreenTests even has its own loop over a ParamArray of barcodes. The cause is simply that OpenSaleScreen only clicks the menu item and returns the child form. Since every caller wants the screen with items scanned, I'm giving OpenSaleScreen a ParamArray of barcodes. It scans each one in order after finding the FrmPOS child. Because a ParamArray can be empty, callers that only open the screen keep working unchanged.

Scans that happen later stay explicit, for example one after ToolStripSave in CheckoutTests, since they are not part of opening. Scanning the same barcode twice has to keep producing two scans, so order and duplicates must be preserved. The existing assertions on totals, messages and bills should pass as they are. That confirms the refactor is behaviour-neutral.